Matching of connector parameter mappings has two faults. When a weaker and a stronger mapping target the same nominal and asset parameter, the weaker one that appears first wins. Setting the same condition twice makes later condition lookups throw. The stronger mapping should win, and re-setting a condition should simply update its value.

In the mapping loop, the `AssetParameterUsed` check runs before the strength comparison. So when an earlier, weaker mapping for nominal `width` already claims asset parameter `Width`, a later mapping for the same nominal and the same asset parameter is skipped. That happens even when it carries an extra condition such as `belt_side` and `IsStrongerMatchThan` would prefer it. I want the used-check to ignore the case where the mapping that holds the asset parameter is the one already stored under this nominal parameter. To do that, I look up `found` first. I bypass the used-check only when `found` exists and has the same `AssetParameter`. If `found` has a different asset parameter, or there is no entry yet, the check still applies, so one asset parameter still cannot be shared across different nominals. `SetCondition` always appends, and `TryGetCondition`'s `SingleOrDefault` throws on duplicates. I remove any existing condition with that name before adding the new one.

The test sets `connector_name` to Inlet and then to Outlet, and asserts that `ConnectorName` is Outlet. It also checks that exactly one matching mapping comes back, the constant 0.8 one.